The IM core and the examples and tests built on it refer to a contact's URI, sid, device type, status, extended status and gender by names such as sipuri, sId and statuType. The contact class only exposes underscore-prefixed fields, so that code cannot compile against it. The contact should answer to those names too.

The contact class stores its data in public fields named _Uri, _Sid, _deviceType, _statuType, _extend_statuType and _genderType. Existing callers, such as the chat example that reads u.contact._Sid and _statuType, use those fields directly. The IM core code uses different names, for example currentUri and sipuri for the URI, sId, deviceType, statuType, extend_statuType and gender. Rather than rewrite the core to match, or rename the fields and break every current user, I can add properties under the core's names that read and write the existing fields. Then both spellings reach the same storage.

One edge case is that currentUri and sipuri both map to _Uri, so setting either one changes the other. That seems correct if the core treats them as the same URI, but I should check that it never expects them to differ. I am probably missing some of the names the core uses, so I need to compile the core against this class. A test should set a value through each new property and read it back through the matching underscore field, and the other way round.